The generated ToXml serializers name their local variables inconsistently. The memory stream is called ms, mem, mStream or memoryStream depending on the file, and the writer is w or xmlWriter in some of them. That makes the near-identical methods harder to compare and maintain. I want one uniform naming across them, with behavior unchanged.

In this file, ToXml builds an XmlSerializer and writes into a MemoryStream called ms through an XmlWriter called writer. It then seeks ms back to the start, reads the text out with a StreamReader, closes ms and returns the string. The same pattern is repeated across many SdtXXX-style types. Each copy picks its own local names, so a reader scanning them can't tell at a glance whether they differ in substance. I'll standardize on stream for the MemoryStream and writer for the XmlWriter. Here that means renaming only ms, because writer already fits.

This is a pure rename. The serializer settings, the namespace binding, the Seek to SeekOrigin.Begin and the Close call all keep their current order and arguments. I'll leave other locals such as sr, ser and w (the settings object here) alone, to keep the scope narrow. The other ToXml copies in the project need the same rename. Existing serialization tests comparing ToXml output should still pass unchanged, and that is what confirms nothing shifted.